Two async worker callbacks in this class each use a local boolean named `temp` to record whether the underlying action actually started. The name says nothing about its purpose. Readers have to trace it through the try block and the completion logic to see that a false value means the result must be completed here with null. The variable should be named for what it means. Behaviour must stay exactly the same.

Both methods work the same way. They unpack the state into an ActionParameterResult type, try to start an action, and afterwards either complete the async result with a caught exception or, if `temp` is false, complete it with a null result. In the first method `temp` holds the return of `aed.StartAction()`, and a false return disposes the exchange object. In the second method `temp` is set to true only after `agn.StartAction()` returns, so any earlier throw leaves it false. The comments already describe this "has it started" meaning, but the variable name hides it. That makes the `else if (!temp)` branches easy to misread.

I'm renaming it to `started` in both methods: the declaration, the assignment, the `if (!temp)` check after StartAction in the first method, and the final `else if`. I'm not merging the two methods or changing any control flow. This is only a naming fix, and the exception-first ordering of the completion checks stays as it is. The variable is a local, so nothing outside these methods refers to it. No other file needs to change. Existing tests of these callbacks should pass unchanged. The cases worth keeping covered are a false start completing with null, and an exception before the start completing with that exception rather than null.